The BatchOverrideRecorder builds its FEFO-override audit entry with parameter names that are no longer what the shared AuditEntry record declares, so the call site no longer lines up with the record's current names. It should write the same audit data using the record's canonical field names, matching the other services.

Right now the recorder constructs AuditEntry with named arguments AuditEventId, OccurredUtcMs, EventType, TraceId, PayloadJson, PayloadHasNuls and Message. Other services use yet other spellings for the same positions, such as ActorAppUserId, DetailJson, CashImpactMinor and SummaryAr. The record now settles on Id, OccurredAtUnixMs, AppUserId, DeviceId, Action, Severity, EntityType, EntityId, BeforeJson, AfterJson, AmountImpactMinor and Note, so every call site has to follow. The same cleanup is happening for OutboxRow across the other services.

I'm keeping the values exactly as they are and only renaming each argument to match. The empty string that sat in TraceId goes into BeforeJson. The override payload goes into AfterJson, since it describes the state after the override. The null goes into AmountImpactMinor. The Arabic "تجاوز FEFO" reason text goes into Note. I'm renaming instead of switching to positional arguments because named arguments keep the slot mapping readable and guard against silent reordering. A test should check that a recorded override writes an audit row with Action "BatchOverridden", Severity "Warning", the payload as AfterJson, and the reason text in Note.